When a player asks for a rewarded video and no ad is ready, the game shows a separate "video unavailable" popup. That popup is a dead end. The player should instead see the same no-ads window used elsewhere, whose OK button takes them to the bank, so a missing ad still leaves them a way forward.

Right now the VideoUnavailable transition opens VideoUnavailablePopup, while DisableAdv opens NoAdvManager, the window whose OK leads to the bank. The tests match this. The repeated-video test expects VideoUnavailablePopup for the early attempts and AlertAttentionPopupManager for the last one. The bank test reaches the no-ads window only by firing DisableAdv directly and then running a frame. I'm pointing VideoUnavailable at NoAdvManager rather than rerouting callers to DisableAdv, so every place that already fires VideoUnavailable gets the new window with no other edits. I'll also check whether VideoUnavailablePopup is still used anywhere.

For the tests, the repeated-video loop should expect NoAdvManager while i < 4 and keep the alert for later attempts. The bank helper should take the real path: set AdvertiseController.Ready to false, call ShowVideo, pass the video wait, then tap UIInfoWindowNoAdv._okButton. Ready is static, so I reset it to true in a finally block to keep later tests from seeing no ads. I'm renaming the test to say that a video request with no ad shows the no-ads window, which then leads to the bank.